In the cut tests (CortesTests), only the two 2019-format tests, CorteY2019 and CorteZ2019, set the IMPRESORAPOS printer entry in Conf.ini to TICKETS. Every other test inherits whatever value happens to be in the file, which could be left behind by an earlier test or by the developer's own setup. Results can then change with test order or machine. Every test in the class should start from the same known printer configuration, set alongside the other Conf.ini defaults, so that outcomes are repeatable and each test no longer has to remember the setting.

The class constructor already writes a baseline set of Conf.ini keys under DATOS: CAJA set to 1, QUANOLIA set to 0, ALTALIX set to 0, and possibly others. IMPRESORAPOS is not in that baseline. Only CorteY2019_TotalizaLasVentasYAlImprimirGrabaElCorte and CorteZ2019_SumaLosCortesYDelDiaYAlImprimirGrabaElCierre set it to TICKETS, each on its own line right after setting ACTIVOS. Any test that reaches the printing path without that line picks up whatever value the ini file last held. I suspect the cut code reads IMPRESORAPOS to choose how to print, but I still need to check this.

The fix is to add IMPRESORAPOS = TICKETS to the constructor. xUnit builds a new instance for each test, so the value is reset before every test. The two per-test lines then repeat it, and I drop them. A test-specific helper would be the alternative, but it would spread the same call around again. The constructor already holds the class-wide defaults, so the value belongs there. ACTIVOS still varies by test, so it stays inside each test.

I need to check whether Dispose restores or deletes Conf.ini. If it does not, the new default can leak into other test classes that share the file, although those classes were already exposed to the old per-test writes. I also need to look for any test in this class that expects a different printer value and, if there is one, make it override the default explicitly. The two 2019 tests should still pass unchanged, since the value they get is the same. The useful check is that a cut test which never mentions the printer still prints through the ticket path and records the cut.